When the server-side asset update hits a failed download or a corrupt compressed bundle, the updater does not stop cleanly. An exception thrown while decompressing on a worker thread is never reported. After a download error the coroutine carries on as if nothing went wrong. It then wipes the temp folder and proceeds as though the update succeeded. Any download or decompression failure should be reported once through the asset's error state, naming the file and cause, and the update should then halt so no half-written update is treated as complete.

Today the update coroutine reports a failed `req` through `CallStateEvent(ABundleStateEnum.error, ...)` and logs the URI. It then keeps executing. It goes on to check `downHandlerPath` and later reaches the "解压完成" block, which deletes and recreates `persistentDataTempPath`. Decompression runs on worker threads. Each one pulls paths via `GetLzmFilePath`, reads, calls `DecompressBytes` and writes to `persistentAssetPath`. If any of those throws, the exception is lost on that thread. `finishCount` is never incremented for that file, and the rest of the worker's queue is abandoned. The main coroutine waits on that count, so it may never finish, or it may finish having silently skipped files.

I want the worker to catch the exception per file and record a message built from `textConfig["fileDeCodeError"]`, the file name and `e.Message`. It should then still advance to the next path and still increment `finishCount`, so the wait completes. I store that message in a field and check it on the main coroutine after the post-decompression delay. If it is set, I raise the error and `yield break` before the temp folder is cleared or anything counts as done. Raising the event from the worker thread directly would call Unity-facing code off the main thread, and I want to avoid that. If several files fail, only the last message survives. That is fine, because one error event is enough. Separately, the download-error branch needs its own `yield break`.

The sibling updater that decompresses in-memory byte lists has the same shape, so it should get the same treatment. It also needs early exits after its own error events. A test should feed a corrupt bundle and assert that exactly one error event fires and that the success path does not run.